In the problem definitions, every boundary lookup computes the midpoint of two outline points. Each time, it casts both points to GAbsPoint before adding and dividing. This boilerplate repeats across dozens of FindBound calls in several files. It hides which two points each lookup uses and makes the setup code hard to review. I want these midpoint expressions to read as plain arithmetic on the point variables, such as "the point halfway between p11 and p14". Every bound must still be found, named and configured exactly as it is today.

Today each bound in this setup is located with FindBound on a midpoint built as (((GAbsPoint)pA) + ((GAbsPoint)pB)) / 2, with a tolerance of 0.0005. The bound then gets a Xlator name. For most bounds, its CDBlockBound from p.Descr.BlockMapping[...].BoundMapping is set to NORMAL and a handling profile is attached through RefManager. The upper-left slab bound between p32 and p42 is different. It is COPY, points at the wall's left bound (p42 to p52) through CopyBoundary, and registers on that mapping's CopyRefManager. A few lookups happen twice with the same midpoint, for example the vault's underside, left and top. Every one of these repeats the double cast.

The casts are there because the point variables' own type apparently does not support addition and scalar division in a way FindBound accepts. The cause is missing operators on the point type, not anything about the bounds themselves. The fix belongs where the points are defined: once the points support + and / producing what FindBound takes, every call site can simply write (pA + pB) / 2.

I considered a local midpoint helper inside each problem file. That would remove the casts but spread small near-identical functions across files. The casts would still sit inside those helpers. I also considered leaving the casts and just reformatting. Neither fixes the cause. Giving the point type the arithmetic once is cleaner. I then drop the casts in this file and in the sibling problem definitions, which follow the same pattern. Some of those cast the whole quotient again, or divide by 2d or 2.0 instead of 2.

The main risk is overload resolution. If the new sum or quotient comes out as a different type than GAbsPoint, for instance a relative point or vector, FindBound might bind to another overload or need a conversion. I need to confirm the result type and that FindBound still receives an absolute position with the same coordinates. The divisor also varies between files: an int 2 here, 2d and 2.0 elsewhere. The division operator has to accept all of these, which an operator taking a double does through implicit conversion. Points such as p24rock must be of the same type as the others, or the expression will not compile.

The behaviour must not move. The tolerance stays 0.0005 everywhere, and the names, bound types and handlings stay as they are. The COPY link still looks up the wall bound before the wall bound is configured. That keeps working only because the same CDBlockBound object is shared, and the rewrite should not change that. Beyond this file, the other problem definitions with the cast pattern need the same cleanup. Any remaining cast-based midpoints elsewhere in the project probably deserve a look too.

A test should build each affected problem and check the following. Each FindBound midpoint resolves to the same edge as before. The given names match. Bound types and attached handlings are unchanged. The slab's upper-left COPY bound still references the wall's left mapping and is registered on its CopyRefManager. A direct unit test on the point type should pin down that (a + b) / 2 yields the exact coordinate midpoint for int and double divisors.